The edit dialog's audio-mode logic no longer builds: it still refers to the low-volume mode by an old name. Choosing the low-volume mode must again switch to a sensible background level, and the "low" indicator must light up correctly.

The `EditAudioMode` setter and `IsEditAudioLow` both compare against `ProjectionAudioMode.LowVolume`. The enum's members are probably now `Muted`, `BackgroundLow` and `FullVolume`, so this reference no longer resolves. The related service file has the same drift. It uses `Mute` where `Muted` is expected. It also still passes `immediateClear` to `ClearStageVisual`, whose parameter is now `smoothFade` with the opposite meaning. So `true` becomes `false` there, and the reverse.

Here I only point both spots at `BackgroundLow`. I keep the behaviour as it is. When the mode becomes low and `_editVolume` is below 0.02 or above 0.8, `EditVolume` is set to 0.25. Otherwise the user's level is kept. I'm not adding a `LowVolume` alias to the enum, because that would keep two names for one mode. I still need to search the rest of the project for any other old member names.

A test should pin down three cases:
- Switching to `BackgroundLow` with volume 0.9 yields 0.25.
- Switching with volume 0.5 leaves 0.5.
- `IsEditAudioLow` is true only in that mode.